When a deposit is imported from an Excel file, the number is taken from the first row's Numero cell exactly as it is written there. The numbers the program assigns itself are ten digits, zero-padded. An imported deposit should get the same ten-digit form, so its number matches the others.

In ImportarConsignaciones, when the import does not generate a consecutive, Consecutivo is read from the first row's Numero column and only trimmed. A sheet value such as "123" therefore becomes the deposit number as-is. That differs from the zero-padded ten-digit numbers the program assigns, and it probably breaks lookups or ordering that expect the padded form. I want to pad that value on the left with zeros to ten characters right after trimming. I leave the generation branch alone. The summary comment should say the number is padded.

Some edge cases. PadLeft leaves values already ten or more characters long unchanged, so long numbers are not cut. An empty cell would become ten zeros, which probably needs a look. Non-digit text gets padded as well. A test should import a sheet with a short Numero, then check that the returned number and the stored header and lines are the ten-digit padded form. Another test should confirm that a ten-digit value passes through unchanged.